Under Mono, the progress bars embedded in the download list's cells can end up hidden behind the list's own header and item area. This happens after several downloads are queued, or when a row scrolls under the header and back into view. Each bar should stay visible and on top inside its cell, so users can watch download progress.

Right now, adding an embedded control calls BringToFront on it, because under Mono the list's item area is a child window too. PlaceEmbeddedControls then fits each control to its subitem bounds, shrunk by one pixel. It sets Visible to false when the cell's top is above nTop - 1 or the width is zero. The trouble is that under Mono, a child that is brought to the front or shown again gets stacked below the list's header and item area, which are its implicit children. So BringToFront works against us, and so does every show/hide pass when a row scrolls back.

My plan is to stop toggling Visible altogether and drop the BringToFront call. When a cell sits under the header, I keep the control visible and set its Y to minus its height, which puts it just above the list's top edge, out of sight. The control then keeps the stacking order it had when it was first added. I also need to update the class comment. The existing test that checks Visible being false should instead check Bottom <= 0. I want tests that scroll a bar back into view and that queue several downloads, and both should check through X window stacking that every bar lies above the header and item windows. The zero-width case is no longer hidden, which I should probably look at.